Turning a MailMessage into EML text fails on Mono. The current approach assumes the System.Net.Mail assembly contains an internal MailWriter type, and Mono's does not provide it. The code then tries to create a null type and throws. The serialization should also work on Mono and give the same text that SmtpClient would write. Other code that depends on this conversion should keep working when the project runs on Mono.

The conversion currently uses reflection to look up the internal type System.Net.Mail.MailWriter in the assembly that holds MailMessage. It creates an instance of it over a MemoryStream, drives the send through it, and decodes the buffer as UTF-8. On Mono, GetType returns null for that name. The `type!` only silences the compiler, so Activator.CreateInstance fails at runtime. Copying more of the reflection tricks would not work because the type is simply not there, and writing my own MIME serializer would drift from what SmtpClient produces.

What Mono does support is SmtpDeliveryMethod.SpecifiedPickupDirectory. When the type lookup comes back null, I send the message through an SmtpClient into a fresh GUID-named folder under the temp path, then read back the single file it writes. A finally block deletes the folder recursively, so nothing is left behind even if Send throws. The existing .NET path stays as it is. A test should check that on Mono the result holds the headers and body, and that the temp folder is gone afterwards.